The serial fiscal printer driver class has accumulated small inconsistencies that make it harder to read and review. Some places spell out fully qualified type names while the rest of the file relies on imports, some member accesses use `this.` and others don't, a couple of characters are written as hex escapes instead of plain literals, one local uses `var` against the surrounding style, and one argument goes through a conversion that looks unnecessary. Please make the style consistent without changing any behaviour. The bytes sent to the printer, the return codes and the log output must stay exactly the same.

This is a readability pass, so the constraint that matters is that every touched expression keeps its meaning. In `AbrirPuerto` the catch clauses name `System.InvalidOperationException` and `System.ArgumentOutOfRangeException`. The file already uses `DateTime` and `Convert` unqualified, so `System` is imported and the short names resolve to the same types. The same reasoning applies to `System.IO.StreamWriter` in the logger. I still need to confirm that `using System.IO;` is at the top of the file, because that isn't something I can infer from the logger body alone.

In the payment routine the state check reads `this.RetornoObtenerEstado.iEstado`. No local or parameter there shadows `RetornoObtenerEstado`, so dropping `this.` changes nothing. The condition stays as it is: greater than 0 and at most 4. In the barcode builder, `'\x0031'` and `'\x0030'` are the characters '1' and '0', so writing them as plain literals keeps the byte appended to `sTexto` identical. It also makes the print-characters flag easier to read. In `InformacionComprobanteFiscal`, `AbrirPuerto()` returns an int, so declaring `respuesta` as `int` is the same type that `var` inferred.

The one change that needs real care is passing `uiNumDoc` to `AddNumerField(..., 8)` without `Convert.ToUInt64`. That is only equivalent if overload resolution still picks the same `AddNumerField`. If `uiNumDoc` is already a `ulong`, or is a `uint` and the only two-argument overload takes `ulong`, the implicit widening gives the same call. If there is a separate overload for `uint` or `int` with a width parameter that formats differently, the output could change. So I have to check the declared type of `uiNumDoc` and the `AddNumerField` overloads before dropping the conversion.

Testing should pin down the wire format rather than the source text. The document number for that command should be formatted as 8 digits exactly as before, for a small value and for a value near the top of its range. The barcode frame should carry '1' or '0' according to `m_ImprCaracteres`. A payment attempted in a state outside 1 to 4 should still return without sending.